The digital panel's appearance is out of step with the rest of the gauge code. Other gauge parts now build their element trees through the node model's `Children`, `Location` and `Size`. This class still uses the old member names and the old way of getting the character renderer, so it no longer fits that model.

It also needs a way to be created already bound to its `DigitalPanel`, with its layout attributes ready. The digital readout should render exactly as before: the same character row, scale and placement, and nothing when it is hidden or the value is empty.

Right now the render routine clears `RootNode.Measurements` and returns early if the panel is not `Visible` or the formatted value is empty. Otherwise it gets a renderer from `DigitalAdapter.GetCharacters()` and puts every character into one child `ElementNode`. Each character gets its position through `AnchorPointPos`. The group's scale goes into `ScalingRatio`, and the group is shifted up by `characterManager.Appearance*unitaryScale`. The root node's anchor is then taken from `box.ComputeOffset()`.

The problem is the vocabulary. The filler and radial scale code now use `Children.Clear()`, `Children.Add`, `Children.Insert`, `Location` and `Size`, so this class speaks a node API the rest of the gauge code no longer uses.

I'll rename in place rather than add compatibility members on the node type. Keeping both sets of names would leave two ways to do the same thing. The other gauge parts have clearly moved to the new names, so wrappers would only delay the cleanup.

The mapping is one to one:
- `Measurements` becomes `Children`.
- `AnchorPointPos` becomes `Location`.
- `ScalingRatio` becomes `Size`. It holds the same `unitaryScale` float, and the radial scale assigns a plain float to `Size` too.
- The renderer comes from `DigitalAdapter.CreateRenderer()`.

The arithmetic stays untouched. That covers the half-gap offset `DistanceBetweenSegments/2` for allowed characters, the `posY` advance for unsupported ones, and the size handed to `LabelPlacement`.

The field `gauge` is `readonly`, so it can only be set in a constructor. I'll add an internal constructor that takes the `DigitalPanel`, stores it and builds `m_Layout` as `new LayoutAttributes(this, false)`. The `false` argument should match how the layout was configured elsewhere, and that still needs a look. I also need to check that the panel's creation code calls this constructor, and that no other caller still uses the old `Measurements`, `AnchorPointPos`, `ScalingRatio` or `GetCharacters` names against the digital classes.

The edge cases stay the same because the early returns come after the clear:
- A hidden panel must leave the root with no children.
- An empty formatted value must leave the root with no children.

A test should render a short value that mixes allowed and unsupported characters and check three things:
- The root has exactly one child group.
- That group holds one child per character, with the expected `Location` values.
- The group's `Size` equals the unit scale, and its `Location` is at negative character height times that scale.

It should also check that re-rendering with `Visible` set to false or an empty value clears the previous content.